Re-importing a SolidWorks bend table under an id that already exists can wipe the previous import. If a check fails partway through (for example, on a bad block), the old table and its rules for that id are already gone, so the profile is left worse off than before. A failed import should leave the profile exactly as it was. A successful re-import should still replace the old table and rules instead of stacking on them, and should get the same priority as before.

Right now `AddTo` starts by removing the `UnfoldTables` entry with id `swtable-<id>` and every `UnfoldRules` entry whose id is that prefix or starts with `prefix-`. Only then does it build the new table or rules and run its checks. Rules are collected in a local list and added at the end, but the old entries have been deleted long before that point. Any check that fails after the removal throws the previous import away. That is the bug.

My plan is to move the deletion as late as I can. For the table branch, I remove the old table right before adding the new one. For the rules, I do the `RemoveAll` just before `AddRange`, once the checks have passed. A KFactor import may be replacing an earlier import of a different kind that left a table under the same id. So when `t.Kind == "KFactor"`, I also remove that table at the end. One thing needs care: the priority calculation relied on the early removal to drop this id's own rules from the count of distinct swtable priorities. With the removal deferred, the `Where` filter has to exclude `prefix` and `prefix-*` itself. Otherwise a re-import would bump its own priority. I still need to check whether anything can fail in the table branch after the table has been swapped. If it can, that path is not fully atomic yet.

Tests should pin down four things. First, a re-import that fails validation leaves the old table and rules untouched. Second, a successful re-import leaves exactly one table and no duplicate rules. Third, re-importing the only swtable keeps priority 50. Fourth, switching an id from a table kind to KFactor removes the stale table.